The grid views in the configurator's Nodes namespace throw BTException with bare numbers such as 1004 and 1104. A reader cannot tell what a failure means, and the same code can drift between files. These throws should use the shared named error codes so the meaning is clear and consistent.

In WebPagesTempExternalProbesGridEx, SetData and Draw catch any exception, log it through LogManager with a bracketed tag, and then throw a BTException with a raw integer. SetData throws 1004 and Draw throws 1104. The same literals are repeated across the sibling grid classes, including the scenarios, OMZ, automation, alarms and email notification grids. The fix is to take these codes from the StaticManagers.ErrorCodes enum, using unableToSetValueNode for the SetData failure and unableToDrawView for the Draw failure, with an int cast because the BTException constructor takes an int. The enum names describe the intent, which keeps this approach ahead of adding more local constants.

Callers should see the same codes as before, but only if those enum members equal 1004 and 1104. I still need to confirm that in the enum. Logging, the catch structure and the finally block stay as they are. The other grid files get the same substitution, including 1107 mapped to unableToChangeValueNode. A test should assert that a forced failure in SetData or Draw yields a BTException whose code equals the matching enum value.